Moving objects that are told to go to a point do not reliably get there: a bare moving component and a body already resting on the ground should both travel toward the target. Pooled blood effects should also switch themselves off after every use, not only the first.

The component tests only cover a body falling to rest and landing. Nothing checks that MoveToPoint actually moves anything. A freshly created object with just BaseMoving should have an x above 1 after a second of MoveToPoint(3). A grounded body given MoveToPoint(4) should, within 0.6 seconds, be past x 2.5 and above y 0. I still need to look at how BaseMoving sets up its movement state. It probably assumes something that only exists after other setup, or the grounded state cancels the move.

For the blood prefab taken from ObjectPool.current, my guess is that the self-disable is scheduled once, for example on start, and not each time the object is enabled. That would leave a reused instance active forever. The test takes the effect, activates it, runs 2 seconds and checks activeSelf is false, twice in a row. The second pass is what catches a one-shot timer.